Removing a workspace from the workspace view should keep working, with its command still labelled by the shared "remove element" presentation text. Its reference to that text must stay unambiguous while the new WPF SCM helper pane code joins the project.

Today the workspace removal asks for confirmation, builds an adl_rm_ws command with the quoted Name, and hands it to CatToolServices as a CatDosCommand. It runs in the parent folder of FullPath and is labelled with Dictionaries.PresentationResources.RemoveElement. That short name depends on how the compiler walks up from QuavaNex.VisualStudio.ADELEWSViewUI.model. The helper pane files I am adding import QuavaNex.VisualStudio.Common.Package.Resources.Dictionaries and may bring other Dictionaries names nearby, so the short form could probably bind to the wrong thing or become ambiguous.

A using directive or alias at the top of this file would work too, but that touches the whole file's name lookup for one reference. Writing Common.Package.Resources.Dictionaries.PresentationResources.RemoveElement resolves from QuavaNex.VisualStudio and needs nothing else. The element removal that calls adl_rm already has the same change. Other short Dictionaries references elsewhere still need a look. A check should confirm that the project builds and that removal still shows the RemoveElement text. It should also confirm that the command runs in the same working path with the same adl_rm_ws arguments.